The explicit `SelectByTertiaryIndex` implementations in the data access classes call their parameter `secondaryId`, even though it is the tertiary key. Some classes even carry summary comments apologising for the misleading name. Parameter names should match their purpose so readers and callers using named arguments are not misled.

In the TaskTemplate data access class, both explicit `IDataAccessBase<TaskTemplate>.SelectByTertiaryIndex` overloads, string and `System.Guid`, take a parameter named `secondaryId` and forward it to `base.SelectByTertiaryIndex`. A summary comment exists only to explain that the name is wrong. The code is correct, but the naming is confusing and the comment only papers over it. Renaming the parameter to `tertiaryId` makes the comment redundant, so I drop it rather than rewording it. `SelectByIndex` keeps `secondaryId` because there the name is accurate.

The same pattern appears across many sibling classes, including Order, NoteTemplate, Salesperson, ReceiveFromVendor and Cylinder. I apply the identical rename everywhere for consistency. Forwarding behaviour does not change. Because these are explicit interface implementations, callers using named arguments bind to the interface's parameter names, so the interface declaration probably needs the same rename to avoid breaking them. There is no behaviour for a test to pin down beyond the existing build and lookup tests still passing.